An Unlockable that wraps a level-up reward currently reports no upgraded or previous version, no removals and no requisites, and its resetDescription does nothing. It should reflect what its wrapped reward says, so that upgrade chains, prerequisites and descriptions work for unlockable rewards.

Right now Unlockable implements ILevelUpReward with stub bodies. getUpgradedVersion and getPreviousVersion return null, getRemoveWhenObtained and getRequisites return fresh empty lists, and resetDescription is empty. Whatever reward the unlockable holds in Reward is therefore invisible to the level-up logic. An unlockable whose inner reward has an upgrade path or prerequisites looks like a standalone reward with no relations, and its description never refreshes. The fix is to forward each of these calls to Reward when it is set.

I'm keeping the current defaults (null, or an empty list) for the case where Reward is null, since an unlockable without a reward should still behave as before. I'm not adding any new behaviour beyond forwarding. The forwarded lists come straight from Reward, so a caller that changes the list would probably change the reward's own list. I still need to check whether callers mutate these lists. A test should give an Unlockable a Reward that has known upgrades and requisites, assert that the same values come back, and check that a null Reward still yields null and empty lists.